The BizScript expression evaluator no longer builds against the current engine. It stores the "__List" sequence through the generic data-source interface, and it calls the path type lookup with by-reference arguments. Both call sites need to match the engine's present signatures so that evaluation keeps working unchanged.

Right now, when the variable is a sequence, the evaluator builds an XmlInfoSet named "ListHolder" and assigns the sequence to "__List" by casting typedInput to IDataSource and using its indexer. typedInput was constructed as an XmlInfoSet just before, so casting to XmlInfoSet is exact and cannot fail. It also no longer depends on the interface indexer, which probably no longer accepts that assignment. The other route is to add a setter back to the interface, but that would widen the contract for every data source just to serve this one call, so the concrete cast is the better fit. Later, GetCType is passed leafField and isYearPath by ref. It now appears to take them as out, so I switch both arguments to out. The existing initializers (null and false) become redundant but do no harm.

Nothing else in this file should need to change. With out, the compiler makes GetCType assign both values on every path. That matters for the foreign-link branch, which reads leafField and isYearPath afterwards. Tests should check two things. First, evaluating a sequence variable with a predicate twice still rewrites the path to start at "__List" only once. Second, a path that crosses a foreign link still reads the leaf from the linked row.